The commentary checks for a dealer's riichi compare a player's wind against an east wind name that no longer matches the wind enum, while the rest of the game code now uses the enum's new member names. These checks should identify the east (dealer) player under the current names, so that dealer-riichi commentary keeps building and firing as before.

In this commentary code, three checks decide whether the riichi player is the dealer. One compares the wind from Manager.GameParam.getPlayerKaze(lastReachSeat) against NORLATEC.MahjongDefine.Kaze.E. The other two compare reached_player_info.Kaze against the same member, one of them only for a riichi before the sixth turn (ReachedJunme < 6). Elsewhere in the project, code that compared against Kaze.TON is moving to Kaze.Ton, and a new constants class maps KAZE_TON through KAZE_PEI to Ton, Nan, Sha and Pei. So the enum now names east Ton, and the E spelling here probably no longer compiles.

I will change each of the three comparisons to Kaze.Ton and leave the logic alone. The junme bound, the equality or inequality in each check, and the Failed_InCheck returns all stay as they are. I could route the checks through GameDefine.KAZE.KAZE_TON, but using the enum member directly matches what the other updated files do. The rest of the file and any other commentary code still needs a search for leftover E, S, W or N uses. A test should confirm that an east-seat riichi before turn 6 passes the check and that a non-east riichi returns Failed_InCheck.